Several comments in ShellViewModel point at other code by line number, such as "at 292", "at 240" and "at 378". Those numbers no longer match where the code lives, and they will drift again with every edit. Readers are sent to the wrong place. The comments should name the method or local context they mean, so they stay correct as the file changes.

Three comments explain the evidence-collection flow by citing line numbers. The reset of EvidenceTestResultsText before a run says worker messages append "at 292". The append of live " assessment:" lines says the parsed test-results.json "at 240" replaces them. The analysis request says the folder and version capture feeds "the check at 378". Those positions are probably stale already, because they don't line up with where the related code sits. The append happens in UpdateEvidenceStatusFromWorker. The test-results.json read is in RunEvidenceCollectionAsync, which I should confirm. The version check follows the capture of jobFolder and version in the same method. So I'll replace each number with a reference that survives edits: the method name for the first two, and "the version check below" for the third. I'm not going to restructure or extract anything, since the logic is fine and only the pointers are wrong.

Behaviour doesn't change, so no test needs to pin anything down. I'll only check that the named methods exist and really do the append and the replacement the comments describe. I'll also keep the reworded comments inside the existing line width.